Several dialogue scripts track the "skip the typewriter text" state in a private boolean with an unclear name, `clats`. Its meaning is not obvious to anyone reading the code. The field should get a descriptive name that says what it tracks, and behaviour should not change.

In StoryImportantThing, `clats` is a private bool. When Space or a left click arrives while it is false, the code sets it true and sets `timer = 1`. While it is true, the branch that runs only when it is false is bypassed, and that branch holds the `if (timer > 0)` check. A later press sets it back to false, but only when `timer == 0` and the flag is true. So the flag marks that the player is skipping ahead through the text. I am renaming it to `skipping`. I am not restructuring the press handling, because this is meant to be a pure readability change.

FindingThingScript and ThinkingNoNeedTwilight declare their own private `clats` with the same pattern, so I rename those too for consistency. Other scripts probably need a search as well. The field is private and not serialized, so no scene or inspector data depends on the name. Each rename only has to be complete within its own file for the project to compile. A test should confirm that the skip and resume behaviour on Space or click stays the same.